The stop search screen throws an error when Enter is pressed in the result list or the toggle button is used while no stop is selected, for example before any search or after a search that finds nothing. Enter in the bus list of a stop that has no buses fails the same way. A selection remembered from an earlier result list can also come back on a new, unrelated list. In all these cases the screen should quietly do nothing. Result sets should also be closed once they are no longer used.

Today the Enter handler for `listBox` goes straight to `stationXYList[this.listBox.SelectedIndex]`, calling either `ShowStationInfo` or the map move. `enterToggleButton_Click` does the same with the opposite choice. With nothing selected, `SelectedIndex` is -1 and the list index throws. The `busListBox` Enter handler has the same problem with `idList[this.busListBox.SelectedIndex]` when a stop has no buses. Separately, a new search clears `listBox.Items` but leaves `toggleSelectedIndex` alone, so a value saved against the previous list probably gets restored onto a list where it points at some other stop, or at nothing. In the coordinate query the code also reassigns `rs` from `ExecuteResultSet` without closing the previous result set.

My fix is to guard each entry point. The `listBox` Enter handler and `enterToggleButton_Click` return early when `SelectedIndex` is -1. The `busListBox` Enter only runs when `SelectedIndex >= 0`. I reset `toggleSelectedIndex` to -1 right after the list is cleared for a new search, and I call `rs.Close()` before re-executing the scrollable query. I could instead disable the controls whenever the lists are empty, but that means tracking enable state on every list change. The checks at the point of use are smaller, and they match how the bus search form is being handled alongside this one.

Tests should cover these cases and check that nothing throws: Enter in the result list before any search, Enter in the bus list of a stop without buses, and the toggle with no selection. A further test should select a result, run a search that finds nothing, then toggle, and confirm the list's `SelectedIndex` stays -1 instead of a stale index being restored.